When a storm block collides with something that has no Rigidbody, such as static level geometry, the fall handler throws a null reference. Any collider should be able to trigger the fall, with an impulse passed on only when the hitter is moving.

In the collision handler, when the block hasn't fallen and the other object isn't part of a storm-fall parent, I call CollisionFall on the parent. Then I read collision.rigidbody.velocity, scale it by 20 and apply it as an impulse to this block's own Rigidbody. The comment there assumes the hitter always has a Rigidbody. For a plain static collider, collision.rigidbody is null. Dereferencing it throws, and the debug print that follows never runs.

I don't want to require a Rigidbody on everything the blocks can touch, and I don't want to skip the fall entirely for static hits. So I keep the CollisionFall call unconditional and wrap only the impulse and print in a null check on collision.rigidbody. A test should pin down two cases. Hitting a static collider still calls CollisionFall without an exception. A moving Rigidbody still transfers its velocity times 20 as an impulse.